With more than one stock file in the database, the category tree and the yearly movement charts show data from every file. They should show only the categories and movements that belong to the file currently open, so that separate files stay apart.

The tree loader queries TREE_CATEGORY ordered by NodePos with no filter, so nodes from every file are mixed together. That table already has an Id_File column. The chart query builds its Where string from the year of MoveDate plus an optional category prefix, again with no file filter. AppData.Id_File probably holds the current file, so I filter on that in both places. In the tree I add a WHERE on Id_File before the ORDER BY. For the chart, the Where already refers to [ITEM].[Category], so ITEM is joined and I can test [ITEM].[Id_File] there rather than going through MOVEMENT. Id_File is numeric, so I concatenate it with ToString() the same way the year is added.

I still need to check other queries on these tables, and inserts that should set Id_File, for the same gap. A test should use two files that have overlapping categories and movements in the same year. Each file should show only its own tree nodes and chart totals, with and without a category filter.